When the Salesforce restore wizard opens without a usable licence, it does not stop cleanly at load. A missing validator crashes it, and a failed check can show an empty message box. It should show a clear purchase message and close before any page appears.

Today SFParentWizard_Load calls m_licenseValidator.CheckForFullValid with errorMessage starting as an empty string. If m_licenseValidator is null, which probably happens when the wizard is built from a licence path with nothing usable behind it, that call throws a NullReferenceException instead of reaching the message-and-close branch. And if the check fails without writing anything into errorMessage, the MessageBox shows a blank text.

I'll treat a null validator as a failed check in the same condition, so it falls into the existing branch that shows the message, sets bisClosed and closes. I'll also start errorMessage as "Please purchase License to perform this operation." so there is always readable text. Because errorMessage is passed by ref, the validator can still replace it with its own wording when it has one. I'm keeping the fix in Load instead of in the constructor so the failure uses the same path as an ordinary failed check. A test should open the wizard, answer the message boxes, and check two things: a message containing "Please purchase License" appeared, and MainPanel holds no page controls.